On devices whose locale uses a comma as the decimal separator, the ball position string sent to the other player in online play breaks. Each ball's coordinates should always come out as exactly three numbers, whatever the device's culture, so the opponent's table matches.

CueController.GetAllBallsPositions builds its string from each ball's id and its x, y and z joined with commas inside parentheses. Each float is concatenated straight into the string, so it is formatted with the current culture. Under a culture with a comma decimal separator, a value like 1.5 becomes "1,5". The receiver then sees up to six comma-separated pieces per ball instead of three, and it probably misparses the positions. I want to format each coordinate with CultureInfo.InvariantCulture. The other option would be a different separator, but that would also mean changing the parsing side. Formatting invariantly keeps the wire format the same for devices that already work.

For the test, I extend the eight-ball test right after ToTable. It temporarily sets CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, calls GetAllBallsPositions, and then restores the original culture before asserting, so later steps aren't affected. It then checks that there are 16 parenthesised groups and that each splits into exactly three parts on commas.